The tests cover building the content-indexing search request, but nothing checks the query and result XML classes. I want regression coverage for three behaviours. A SharePoint selection must survive building and re-parsing the query XML. A tag operator written before the tag values must still be honoured. A result item must accept an empty file path without failing. Breakage in any of these would otherwise go unnoticed.

The test file only checks request objects from DM2ContentIndexingMsg, such as the galaxy filter's application type, client name and query params. The classes in DM2WebLib.Query_XML_Classes and DM2WebLib.Result_XML_Classes have no tests. Those classes turn UI selections into XML and parse it back, and their failures are quiet: a flag drops out, or a parsed value falls back to a default. I add a separate QueryResultXmlTests class next to the existing one and import both namespaces. I write small facts rather than broad fixtures so that each failure points at one behaviour. I still need to run the three against the current code to see whether any of them fails.

The first test builds XML from a SearchAppTypes with FileSystem and SharePoint set. It parses that into a fresh instance and asserts that ParseXML returns true and SharePoint is still set. FileSystem is also set so the output holds more than one type. The second test parses a cFieldsAllUsers element whose tags node has intraoperator before val. It checks two things: that "1" maps to IntraFieldRelationOperator.containsAny, and that "a;b;" gives two tags, so the trailing semicolon adds no empty entry. The third test sets FilePath to an empty string and expects FileName to be empty rather than an exception or a leftover value.